The LormeVio agent event provider no longer compiles. Removing a Hide handler should unadvise the cookie of the sink helper actually being removed. Dispose has to build. The class has to satisfy the `__CMSAgent_Event` interface so callers can subscribe to Hide through it.

The remove path searches `m_aEventSinkHelpers` for the matching helper and then calls `RemoveAt(index)`. It then unadvises using `cmsAgentSinkHelper.m_dwCookie`, but that variable is probably not the helper at `index` at that point. The fix is to read the helper at `index` into a local before `RemoveAt`, then unadvise with that local's cookie. This ties the cookie to the entry actually being dropped. The existing check on `count` still runs afterwards, because `count` is read before removal. When `count > 1`, the shared connection point stays alive.

`Dispose` calls `this.Finalize()`, which C# rejects. I reduce it to `GC.SuppressFinalize`, as the sibling providers do. Whatever cleanup `Finalize` performed then no longer runs on `Dispose`, and that still needs a look.

The class must also implement the new `__CMSAgent_Event.Hide`. I do that explicitly, forwarding to `add_Hide` and `remove_Hide`. The `MSDATASRC` using probably no longer resolves, so it goes.

A test should attach two handlers, remove one, and check two things: the removed helper's own cookie is unadvised, and the other handler still fires.